The task service's container only gets the ASMS registrations. Scheduled modules from the QUAMELIO, ASS and CMDB parts, such as the metrics module, cannot resolve their dependencies, so they fail or do nothing. Each scheduled module should run and do its work on the database.

At startup the task service builds a UnityContainer, adds only the ASMSFactory extension, and hands that container to ApplicationContext.Instance. Modules are probably resolved from this container by the names in App.config. Any module or service from QUAMELIO, ASS or CMDB therefore has no registrations: its contexts and interfaces cannot be built, and runs such as MetricsModule fail. The fix is to add each part's factory extension as well. I add them after ASMSFactory because the parts depend on the platform registrations it makes, and a part may register platform classes under its own context name. Order matters. A part factory added first could be overridden, or could find nothing to build on.

Tests should pin this down. For each factory, every registration it makes (classes in its namespace, plus those named after its context) has to resolve in a child container built the same way the service builds it. An ASS note on an article should reach ArticlesDW through IHistory. The Once run should log MetricsModule run 1: ok and set LastDate on the metric for schedule 3.